When a send/receive pulls in revisions from other users, the project's scripture text is reloaded, but notes files that arrive in the same exchange are not. Comments from other users, such as a note on MAT 1:3, don't appear until the project is reopened. After sharing changes, newly received notes should be available right away, just as the received text is.

After pulling, the sharing logic records whether this was the initial receive, updates the repository's TipId, and, if any revisions were received, calls scrText.Reload() so the parser sees the new text. Comments are held separately by the comment manager, which probably caches what it loaded earlier. Nothing in that received-revisions path tells it to reread the notes files, so a new Notes_Bob.xml sits on disk while FindThread still returns null. The fix belongs in the same branch: when received.Length is greater than zero, call ProjectComments.CommentManager.Get(scrText).Load() next to the Reload. Doing it there keeps a receive with no revisions cheap. I'd rather not make scrText.Reload itself touch comments, because that is probably used in places where reloading notes isn't wanted. Whether Load fully replaces the cached threads or only adds to them still needs a look, in case a thread changes on both sides.

The existing test already has the other clone commit a verse change as Bob. I'll also write a Notes_Bob.xml there with one comment in thread "b0b" on MAT 1:3. Before sharing, the test should assert that FindThread("b0b") is null. After ShareChanges it should assert that the thread's first comment text is "Trois?". That pins down both that the notes weren't known in advance and that they are picked up on receive.